On the home screen, two things go missing. When the strangers-mode tooltip appears on first visit, a saved or crashed game is not picked up, and the player loses the chance to resume it. Friend requests and invites checked while stats are still loading never arrive. Both should be handled each time home is shown.

In the path where the strangers-mode message is shown for the first time, the code sets `Settings.hasSeenStrangersModeMessage`, opens the tooltip on `btnOnline`, registers `CheckAutoOffer` as the close callback and returns early. That early return skips `CheckForExistingGame`, which the comment there already admits. I'd rather not restructure the method to fall through, because the code after that point probably does more than the existing-game check. The smallest fix is to call `CheckForExistingGame()` just before the return, so the tooltip and the resume handling both happen. It still needs a check whether `CheckForExistingGame` opens a popup that clashes with the open tooltip.

The second problem comes from the server handling one call at a time. Friend and invite checks that go out while the stats request is in flight are dropped. So when the stats response is handled, after the error branch, I re-run `UpdateFriendRequests(false)`. I guard it with `UIManager.current == this`, because the user may have left home before the response arrived. A test should cover three things: a first visit with a saved game still offers to resume it; invites sent during stats loading show up afterward; and leaving home before stats return triggers no friend check.